Backup pruning and failure cleanup currently damage zips they don't own. When one profile's name is the prefix of another's, such as "daily" and "dailyextra" writing to the same folder, pruning counts the other profile's zips as its own and can delete them. Pruning also assumes zip names start with the profile name, so it ignores any custom zip file name format. And when a run fails, it deletes the zip at its destination path even if that file was already there from an earlier successful run. Pruning should touch only the profile's own zips, and a failed run should leave existing backups in place.

Right now DeleteOldBackup lists the latest backup's folder with the glob profile.Name + "*.zip". It sorts the matches newest first and deletes everything past Math.Max(1, DeleteOldBackupsThreshold). This breaks in two ways. "daily*" also matches "dailyextra_…zip", so one profile's retention eats another profile's backups. And with a CustomZipFileFormat like "[servername]_[backupname]_[unix]", the names start with the server name, so the glob probably doesn't match the profile's own zips at all. Separately, the backup routine calls TryDelete on PathToDestinationFile whenever the status isn't Completed. With a fixed format like "[backupname]", the next run targets the same path. That run fails, probably because ZipFile.Open in Create mode won't overwrite the existing file, and the cleanup then deletes the good zip from the previous run.

For pruning I want to rebuild the name from CustomZipFileFormat, defaulting to "[backupname]_[unix]" when it's empty and trimming trailing spaces, and turn it into an anchored regex. The backup name gets escaped and inserted literally. [unix] becomes digits, [date], [time] and [servername] become lazy wildcards, and ".zip" is appended unless the format already ends with it. I'll do the replacements in the same order the backup manager fills the name in, which I still need to confirm. Anchoring the full name is what separates "daily" from "dailyextra": a tighter glob can't express the format, and a prefix check has the same collision. For failure cleanup, I'll set a local flag once ZipFile.Open has actually created the archive and delete on failure only when that flag is set. Trying to check whether the file existed beforehand would be racier and say less.

Edge cases: names containing regex metacharacters, which escaping handles. Formats where [servername] sits next to [backupname] with only an underscore between them; a lazy wildcard there could still be ambiguous, and I'll accept that for now.

For tests, I'll extend the existing retention test to use the servername format and add a "dailyextra" profile in the same folder. It should end with two alpha_daily zips and exactly one alpha_dailyextra zip, and the history count goes to 4. A new test runs a "[backupname]" profile twice, expects Completed then Failed, and checks that fixed.zip still contains vanilla.jar.